The XML and PAN import buttons in the archive and thermal-bridge forms have no automated tests, because every such test stops at the file-selection dialog. Walls imported from XML also seem to show no transmittance, and imported bridges may carry a wrong name. Tests should be able to answer the file dialog with a given path, so these import paths can be pinned down.

Today the message-capturing helper is a private function inside SvistaTests. A timer ticks every 50 ms, finds open forms of type MessageBoxForm, reads their private msgbox_text field and closes them. Anything else that opens modally, such as the file dialog behind BtnXML or btnProgPan, blocks the test forever. To test imports from ArchivioFormTests I move the helper into the shared test module as a Friend function named Messaggi. It takes an optional file path and also handles DialogForm: it puts the path into the dropdown-style ComboBox and clicks the "Open" button, ignoring the mnemonic ampersand. I match by type name and reflection because those dialog classes are not public. The lookup needs BindingFlags NonPublic and Instance spelled out, since the Privato shortcut stays in SvistaTests.

The new tests pin down two things. First, XML walls in FrmArch show U = 1/RT. This means CalcTot has to set mU too, and not only CalcU, which the XML path probably does not call. Second, a bridge is named after its file without folders or extension, so path handling uses GetFileNameWithoutExtension. The tests also cover a non-archive .pan file giving FrmArch's error message.